The console harness advances the game faster than real time, so answers from the game server (top list, alliance info, war info) usually arrive after the harness has already printed the HUD state. Frames should advance at the game's own pace so those answers can appear in the output.

Right now the startup loop steps one frame and sleeps a fixed 10 ms, for at most 300 rounds, until the HUD reaches InGameGUIState.Basic. RunAndShow hands its frames to EngineHost.RunFrames, which probably runs them back to back with no pause. As a result, almost no wall-clock time passes while the frames run, and the server's replies land only after the snapshot is taken. The submenus are also being changed to repopulate in Update, while their menu is open, whenever the ServerGUIBridge data they last showed changes. That only helps if frames keep running while the reply arrives.

I'll write one helper that steps a given number of frames, sleeping after each for Frame seconds converted to milliseconds. Both the startup loop and RunAndShow will use it, so startup and every later line share the same pacing. The integer cast truncates, so a very small Frame would mean almost no sleep. A test should open the top list or alliance menu and check that the data shows up within the next line's frames.